Every caller of Read_Test_State_AssertionPkt has to pass bIsCeaseCheck explicitly, even though most calls only want the ordinary behaviour. Callers should be able to give just the test id and start index. Existing calls that pass the flag must keep working unchanged.

Today Read_Test_State_AssertionPkt takes iReqTestId, iStartInd and bIsCeaseCheck as required parameters. The trailing parameters already have defaults: msgTySec is Request_Data_Object, msgty is Cease_Assertion and iMaxTimeout_sec is 120. The doc comment says the method polls for at most iMaxTimeout_sec polls, or stops after 31 polls in a row with no new message, and returns the last matched message or null. Because bIsCeaseCheck has no default, a caller who wants all the defaults still has to spell out the flag. Defaulting bIsCeaseCheck to false fixes that. It matches the direction of nearby readers like Read_AlternateMode_TestStatus, which now default iStartInd. It also avoids adding an overload, which C# could make ambiguous with the existing optional parameters.

The parameter order stays the same. Positional and named calls that already pass the flag therefore compile and behave exactly as before. Only calls that leave the flag out pick up false, so I should check that false is the sensible no-cease-check path inside the method body. A test should show two things. A call with only the test id and start index should behave the same as passing false explicitly. Passing true should still take the cease-check path.